When a tournament participant is refunded, every non-negative transaction on their entry tied to the event is reduced by the full refund total. An entry with several such transactions gets refunded more than once. The refund should come off one transaction only, so totals stay correct.

Right now the refund loop fetches all transactions for trParticipant.TrnEntryId through GetTrnEntryAcctTransactionsByTrnEntryId and walks them. For each one that matches the event and has a non-negative Amount, it subtracts totalFees and saves, adding the Save result to the response. Nothing stops after the first match, so with two or more qualifying transactions the same total is subtracted from each one. The existing comment even describes this. The fix is to leave the loop once the first qualifying transaction has been reduced and saved, and to update the comment to say only the first is reduced.

I am not spreading the total across several transactions. Amount is still allowed to go negative, so a single transaction can take the whole total. Which transaction counts as "first" depends on the order the service returns, which I should confirm is stable. Negative-amount credits are still skipped. A test should give an entry two qualifying transactions and check that only the first changes by totalFees and only one save is recorded.